The rename dialog no longer lines up with the shared Vault window base after that base was reworked alongside the new tag editor, and its constructor summary says nothing useful about what the arguments do. It should build against the base again, mark Rename as its main button, and plainly describe its behaviour.

RenameDialog passes `sticky: true` by name and 460 by position to VaultWindow, and marks its Rename button with `def: true`. Its summary only says those values are handed on and "mean whatever it makes of them". The other dialogs written against the reworked base, TagEditorDialog and ItemDialog, pass the flag positionally (`base("Tags", true, 480)`) and mark the main button with `primary: true`. So the base's parameter names have probably changed, and the old named arguments would no longer compile. I will pass the flag positionally, as the siblings do, rather than guess at its new parameter name. I will switch the button to `primary: true`.

I will also rewrite the summary to say what the values mean: the dialog closes when the Vault locks, and it is 460 wide. I still need to confirm in VaultWindow that the boolean really means close-on-lock before I write that down. Enter and Cancel behaviour stay as they are. I should also check for any other remaining callers that use `def:` or `sticky:`. The clearest check is that the project builds. A quick manual test should show that Enter and the Rename button both confirm the dialog, and that it closes when the Vault locks.